Popup and manager code reaches singletons through the verbose SMonoBehaviour<FilterManager>.Instance form and passes casts like (float)-79. This is noisy and inconsistent. Calls should read FilterManager.Instance, DataManager.Instance and similar across the popups, with behaviour left unchanged.

ReviewPopup's Start shows the dimming filter with a float-cast -79 and fills its title and explanation from the "ReviewPopup" rows of DataManager's tableSomething, indices 2 and 3. Action_Close hides the filter and destroys the object. Every singleton access is spelled through the generic base, SMonoBehaviour<T>.Instance. DataManager is declared as SMonoBehaviour<DataManager>, so the static Instance is probably reachable through the derived class name, and FilterManager probably derives from the same base. Writing FilterManager.Instance would then resolve to the same static member, and the shorter form is just as correct. Dropping the (float) cast on -79 should also be harmless if ShowFilter takes a float, because the int converts implicitly. IABPopup already passes a plain -79.

I'm applying the same rewrite to SharePopup, ResultPopup, PurchaseView, IABPopup, DataManager and the other callers, so the project uses one style. No logic changes: same table keys, same indices, and the null checks stay where they already exist. The compiler is the real check here. A quick smoke test should confirm the popup still shows its text and that the filter appears on open and clears on close.